When a rule is edited rather than inserted, the save routines in the admin data providers never load the stored record. UpdatedRow then gets null and cannot compare or fill in the existing values. The stored record should be fetched for edits, not for inserts.

Right now each save method checks row 0 of "t1" for DML_INDICATOR == "I". Only then does it call the last-record lookup, which here always queries with p_betrnt_betrn_id set to "PUTAWAY". On every other path objDataSetMMDC stays null and reaches UpdatedRow that way. That is backwards. An insert has no stored record worth fetching. An update ("U") is exactly the case where UpdatedRow needs the existing row. The fix is to negate the test to != "I", so that edits load and merge the stored record. I also have to reword the comments that describe the insert path and the null hand-off.

The same inverted test appears in the sibling providers, so I am flipping it in each of them rather than moving the fetch into UpdatedRow. Those call sites already pass the dataset through. Only row 0 still decides whether the fetch runs, so mixed batches keep that quirk. An empty "t1" still throws and ends in the catch. A test should check two things. A batch whose first row is "U" passes a non-null stored dataset to UpdatedRow. A batch whose first row is "I" skips the lookup.